When two fingers are far apart on a touch device and spread straight out sideways, the view does not zoom. A horizontal spread is treated as a swipe candidate even though fingers that far apart are meant to be read as a pinch. The same spread should zoom in like any other pinch, with no swipe rotation.

In DoubleTapScript, when both touches have moved, the horizontal check comes first: if both deltas are horizontal within _angle, we enter the swipe branch. The 500-pixel distance limit is only checked inside that branch, together with !_isPinching. So two horizontal fingers more than 500 pixels apart enter the swipe branch, fail the inner condition and do nothing. They never reach the code that handles non-horizontal moves, which is probably where the pinch zoom runs. The comment already says fingers more than 500 pixels apart are read as a pinch, but the control flow does not do that. I'll move the distance condition up into the outer if, so far-apart horizontal moves skip the swipe branch and fall through. The inner check then only needs !_isPinching. Close-together horizontal swipes behave as before.

The test should start two iPhone touches 600 pixels apart on the same row and move them 20 pixels outward each step for 30 steps. It should check that the field of view reaches 44 and the yaw stays at 0, so no swipe fired.